In the customise screen's star, video and mission ball lists, tapping an unlocked ball when no ball is selected yet only highlights and saves it, then stops. Later taps get the full normal handling. The first selection should behave like any other.

Right now, when ManageCustomize.instance.itemBallSelected is null and an open ball is tapped, the handler does four things. It sets that ball's BgBall as selected, swaps its sprite to spriteBgBallOn, writes indexCurrentBallActive and calls SaveIndexCurrentBallActive. Then it returns early, after the select sound. So the first tap skips the check for tapping the already selected ball, which calls HUD.instance.HideCustomize, and it skips everything after that check. The result is a first selection that differs from every later one.

The fix is to drop the null special case instead of copying more behaviour into it. With a null selection, the equality check against BgBall is false, so control falls through to the normal path. The same shortcut exists in StarBallAddapter, VideoBallAddapter and MissionBallAddapter, so all three need the same change. In MissionBallAddapter the comment describing the first-tap case goes too.

What I still need to confirm is that the normal path copes with a null itemBallSelected. It probably resets the previous ball's sprite, and that must not dereference null. A test should cover the first tap with nothing selected in each list. It should check that the ball is highlighted and saved exactly as on a later tap, and that nothing fails with a null previous selection.